The game code no longer compiles. The engine types such as the event types and `Piece` are reached through `BlastEngine`, but the sources import it in two different ways (`BlastEngine` and `GameCore.BlastEngine`), and neither matches how it is defined now. Gameplay code and tests should build and run again.

Today this file, like many others, imports `BlastEngine` as if it were a namespace, while some siblings import `GameCore.BlastEngine`. I take `BlastEngine` to be a static class in `GameCore` that holds nested types like `EventType`, so a plain `using` of it fails. The fix is `using static GameCore.BlastEngine;` in every consumer. That brings the nested types and static members into scope, and the call sites can stay as they are. The other route is to qualify every `EventType` and similar reference, which touches far more lines for no benefit. I still need to check that `EventType` is not ambiguous with UnityEngine's type of the same name in files that import both.

While I am here, the poop-morph branch declares `fallEnds` and `poops` in one `var` statement with two declarators. C# rejects that, so I split it into two statements and leave the logic alone. Elsewhere, the tile reads probably need explicit `Piece` casts. The real check is that the whole assembly compiles, so that tests such as the object pool test can run at all.